A note visualizer breaks in a few image-related situations. A note flagged as having an image whose header has no entry in the loaded weather images throws from the dictionary lookup and never renders. Paint can also run before a note is assigned. And once the note's image changes, the texture built on first paint keeps being drawn, so the old picture stays on screen. Missing images should fall back to a plain note, and image changes should show up.

Right now the setup path checks `_note.HasImage` and then indexes `WeatherImages[_note.Header]` directly. The comment there admits the indexer throws when the header has no loaded image. I'd rather have a missing image degrade gracefully, so I'll switch to `TryGetValue` and fold it into the same condition. A header with no image then takes the existing else branch, exactly like a note without an image, and the hint is only turned on when an image is really present. This assumes `WeatherImages` itself is populated before use. It is declared null at the field, so that probably needs a look, but that is outside this fix.

In `ExecuteOpenGLPaint` the only early return is when `Chart` is null, and the body dereferences `_note`. I'll also bail out when `_note` is null, so a paint that happens before a note is assigned does nothing instead of failing.

The texture logic only creates `_imageTexture` when it has no value. A later change to `_image` keeps the stale texture, and the comment says as much. I'll remember which `Image` the texture was built from in a new `_imageTextureSource` field. When the reference differs, I delete the old GL texture before creating the new one, so replacing images doesn't leak texture handles. Reference equality is enough because `_image` is assigned from dictionary entries. Tests should cover a missing header rendering as a plain note without the hint, a paint with no note set, and a changed image producing a fresh texture while the old one is deleted.